The permission checks in the pick Mindermenge step still take the old prireTec.classes.solsaTec.cylatroRecht.Recht enum. Rights are being moved to the shared CYLATRO contracts enum BenutzerRecht, and every checkRecht caller needs to use it so all applications refer to one definition.

In the Mindermenge branch of the step switch, istBerechtigt comes from this.Global.checkRecht with cylatroRecht.Recht.Kommissionierer_Pick_Mengenaenderung. Combined with an empty cCharge and cMHD, it decides whether the picker goes straight to the shortfall step. The rights enum is being replaced across the solution, and checkRecht probably takes BenutzerRecht after the switch, so this call site has to follow. Keeping a conversion from the old enum would leave two definitions of the same rights.

I use the fully qualified CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht inline. That matches several of the other single-use call sites and avoids adding a using that could clash with names already imported here. The member name Kommissionierer_Pick_Mengenaenderung has to exist in BenutzerRecht with the same numeric value. I still need to confirm that, because casts like (BenutzerRecht)539 elsewhere depend on values lining up. The branching logic stays untouched. A test should pin down that a user without this right, with no batch and no best-before date, still goes straight to the shortfall step, and that a user with the right does not.